The hand-written render-tree code repeats explicit casts when passing component parameters: the page as IBusyPage and ConnectionManager as IChannel. AddComponentParameter accepts any object, so these casts add noise without effect. Remove them so the builders read cleanly and match across pages and components.

In this incident page, BuildRenderTree opens IncidentViewer and passes "BusyPage" as (IBusyPage)this and "Channel" as (IChannel)this.ConnectionManager. AddComponentParameter takes the value as an object, and Blazor assigns parameters at runtime by name against the receiving property. The static type at the call site is therefore discarded. Because the cast is an upcast, it does not change which object is passed. So I can drop both casts and the viewer receives the same instances. The other parameters, IncidentFiltersURI and IncidentSource, already pass without casts, and I leave them alone.

The same pattern appears in the timeline, entity dashboard, entity metrics and OrphanRayInspector builders, so I clean them all up together. Two edge cases need care. The first is a null passed as (long?)null. Boxing loses the type either way, so a bare null is equivalent. The second is a lambda cast to Action before EventCallback.Factory.Create. That one needs checking: I will drop it only if the call still compiles and resolves to the same overload. A render test should confirm that IncidentViewer gets the page and the connection manager as its BusyPage and Channel.